When a meeting fails to start, the helper kills its client process but never lets go of the meeting: the instance is not released and stays in the manager's list of tracked meetings. If the client has already exited by the time the failure is handled, nothing cleans it up either. The manager's bookkeeping also reads and checks the list without always holding its lock. I want a meeting that failed to start to be released and dropped from the list, whether its process is still running or already gone, so the list reliably drains to empty.

Right now `OnConferenceStartError` removes the start delegates and calls `confApp.Kill()`, and that is all. The `Exited` and `ConnectionError` handlers are wired only in the success path, after the connection opens. So for a failed start, nothing ever calls `ReleaseConferenceApplication`. The instance is never released and it stays in `m_conferenceApplications`. Two smaller problems sit alongside this. The `IsAlive` getter runs `FindIndex` over the list without taking `lockObject`. The start method checks `IsWorkingToExit` before it enters the lock, so Exit can begin between that check and the `Add`, and a meeting is then added after Exit has started.

My fix is to treat a failed start the same way as a started meeting at exit time. I wire only `OnConferenceApplicationExited`, not the connection-error handler, because the connection never came up. I wire it before killing, so that the process exit releases the instance through the usual path. If the process has already exited, its exit event has probably fired before this handler was attached, so waiting for it would hang forever; in that case I call `ReleaseConferenceApplication` directly. That means release can now also run on the connection's thread, still outside the lock, and the comment there should say so. Calling `Kill` only while `IsAlive` holds also avoids killing a process that is already gone.

I also move the `IsWorkingToExit` check inside the lock in the start method, and wrap the `IsAlive` scan in the lock. Then the list really can only shrink once Exit begins.

A test should set up one meeting with a live process and one that has already exited, call `OnConferenceStartError` for each, and then poll. It should assert that the live process has exited and that the list ends up empty.